Node type info currently exposes the node's System.Type under `Type`. Everything else that identifies types in the project, such as [NodeInfo] Parents, the new control type info and lookups by name, works with the serialized type name "Namespace.Type, Assembly". Callers that want to compare, store or look up a node type by that string therefore have to convert it themselves each time. Node type info should offer the serialized name as a string, consistent with how control types are described, and still give access to the reflected type for code that needs it.

Right now NodeTypeInfo's constructor stores the reflected type in a `Type` property of type System.Type. DisplayName falls back to `Type.Name`, and NodeValues and NodeFunctions reflect over `Type` for public instance properties and methods carrying the relevant attributes. The new ControlTypeInfo keeps the reflected type as `ControlType` and the string name as `Type`, computed with BosSerializer.GetTypeName. The namespace browser also compares type names as strings, normalizing the comma-separated parts of [NodeInfo] Parents. I want node types to follow the same shape so that both kinds of type info read alike to callers that treat them as catalog entries.

So I'm renaming the reflected type to `NodeType` and making `Type` a string computed once in the constructor with BosSerializer.GetTypeName. That function is the serializer's own naming, so names produced here should round-trip through BosSerializer.ResolveType, which GetNodeTypeInfo(string) uses. Keeping the property name `Type` for the string, instead of adding something like `TypeName`, matches ControlTypeInfo. The cost is that every existing consumer of NodeTypeInfo.Type as a System.Type breaks. The compiler will flag most of those sites, though string interpolation or object-typed uses would compile silently with different meaning, so I need to look through the other callers.

Inside the class, DisplayName, NodeValues and NodeFunctions switch to `NodeType`. Their behaviour stays the same. The name is computed eagerly in the constructor. That costs little, since instances are probably cached per type given the static GetNodeTypeInfo(Type) factory. A test should check three things: `Type` equals BosSerializer.GetTypeName(NodeType), resolving that string gives back the same NodeTypeInfo, and DisplayName still falls back to the class name when [NodeInfo] has no DisplayName.